Expanding a PDF input node to load its embedded attachments is fragile. The attachment list and the expansion state get updated from a background thread. If loading fails, the error escapes an async void handler, where nobody can catch it. Expansion should update state on the caller's thread and tolerate load failures. A failed load should leave the node retryable.

Right now the load awaits PdfService.LoadEmbeddedAttachments with ConfigureAwait(false). The comment itself notes that the code after the await may run off the calling thread. That continuation adds to _Attachments and sets IsItemExpanded, so both the list and its change notifications can fire on a thread-pool thread, which is probably wrong for anything bound to them. OnExpanded is an async void override. Its catch resets _AttachmentsLoaded to 0 and then rethrows. An exception rethrown from async void is not observed by the caller and most likely goes to the synchronization context or crashes the process.

I'm dropping ConfigureAwait(false) so the continuation resumes on the caller's context. I'm keeping the await rather than marshalling by hand. I'm also removing the throw, so the catch only clears the flag, and I'm updating both comments to match. The catch's filter and any logging still need a look. A test should check that a failing load doesn't propagate, that the flag resets so a second expansion retries, and that an empty result leaves IsItemExpanded false.